The credits rectangle on the menu screen is placed vertically with an odd literal, 0.30000004 of screen height, which looks like a float artifact rather than an intended value. It should read as the clean 30% the layout means, so the code stays readable and maintainable.

Right now creditsDestRect uses 0.6 of the screen width for X, 0.30000004 of the screen height for Y, and 0.2 of the screen width for both width and height. The stray digits on the Y factor are probably float noise from some earlier arithmetic, not a deliberate offset. Once multiplied by a screen height and cast to int, the difference from 0.3 will almost never shift the rectangle by a pixel, so writing 0.3f keeps the layout and states what was meant. The same cleanup is going on elsewhere: the end-game height check replaces the bare 6.9479723f with NetRing.CircleHeight - 4 * Ball.Radius.

Here no named constant or shared layout value fits better. The other factors in this rectangle are plain literals too, so 0.3f matches them, and adding a constant for a single use would not help. A test only needs to confirm that creditsDestRect.Y is the integer cast of ScreenSize.Y * 0.3f for a few typical resolutions, and that X, width and height stay as they are.